The command-line entry point has no way to exercise signing in to the review server. There is a mode for posting XML and one for opening instructions, but none for sign-in. Add a mode that signs in with given connection and doctor details, prints the server's reply, waits, then signs out and prints that reply. The usage text should list it.

Right now Program's switch on the first argument handles the XML-posting modes and openInstructionById. Anything else falls to the default branch, which prints usage. SocketInterface already has loginClient and loginOutClient, but the only way to try them is from code. I'm adding a loginClient case. It builds a SocketInterface and passes args[1] through args[8] to loginClient, parsing the port with int.Parse, then prints the reply. I keep this to one instance rather than a separate helper because sign-out probably relies on the client_id that the sign-in stored on that same instance.

Console.ReadLine holds the session open until the user presses Enter, and then loginOutClient runs and its reply is printed. Missing arguments or a non-numeric port will throw, the same way other modes index args directly. The usage line names all eight parameters in order. The tests should check that the sign-in reply carries the client_id the server gave and that sign-out unregisters it. A further test should confirm that connecting to a dead port returns a failure message that names the host and port.